The control panel's zones don't reflect the drive's state in their controls. When the active zone is connected, both Connect and Deactivate stay pressable. While the motor runs, Run and Stop are both offered. A zone's states show only as raw text under its buttons. The functional test hides this because it checks info values the presenter sent, not what the user can actually click. The zones should enable and disable their buttons according to those infos, and the test should check the buttons themselves. Otherwise the panel offers commands that make no sense in the drive's current state.

Today the test drives the panel by pressing buttons found through `Zone(zoneId).Controls.Find(infoId, true).Single()`. It verifies state through `Info`, meaning the values the presenter sent to the zone. Examples are `UPDATE_ZONE_BUTTONS` being true after activation, and the first element of the `STOP_ENABLE` array being true while running. Those assertions pass even though the zone panel only lists its states in a single label. Nothing ties those infos to button enablement. So the test confirms the presenter talks, not that the user sees the right choices.

The zone panel is changing so that infos drive control state. `UPDATE_ZONE_BUTTONS` in a paired zone (connect/disconnect, forward/reverse) means the first command is in force, so only the other button is offered. `RUN_ENABLE`, `STOP_ENABLE` and `DISABLE_INACTIVATE_BTN` enable single buttons. The zone-wide flags enable the whole zone. The test has to move to the user's view. I'll factor the cast-and-find into a `Button(zoneId, infoId)` helper and reuse it in `Press`.

The assertions become: after activation, Connect is disabled and Disconnect enabled. While running, Stop is enabled and Run disabled. I use `Until` rather than a plain assert, because the updates arrive asynchronously from the background loop and the states synchronization.

One edge case matters at the end. Deactivate is probably disabled while the motor runs. Pressing `COMMAND_DISCONNECT` right after the stop could hit a disabled button, because `PerformClick` on a disabled button does nothing. The disconnect would then silently not happen, and the later wait for the background service to stop would time out. So I wait for Disconnect to become enabled before pressing it. I keep the `ZONE_BUTTON_PRESSED_STATE` info assertion, since that info isn't mapped to a button here.